The alliance war rally list has two faults when the data it needs is missing locally. If a rally is no longer in the local rally store, building its slot throws while setting the title. If a rally's owner user is missing, the row shows the previous row's owner name, custom icon and lord title. Missing data should leave the title untouched or show blank owner fields, not crash or carry over another player's details.

In the slot setup I fetch rallyData from DB_Rally, but I set panel.title.text through GetTitle(rallyId) before anything checks whether that data exists. GetTitle probably looks up the same rally and dereferences it, so a rally that has left the store throws there. The smallest fix is to require rallyData to be non-null in the same condition as the panel.title check, so the title is skipped when the rally is gone. The later null handling stays as it is. I keep the title text as it is rather than writing a placeholder, because I don't know what the rest of the slot does for a missing rally.

The owner problem sits in two places that fill the shared static AllianceWar_MainDlg_RallyList.param. Both reset only ownerPortrait before the userData null check, so ownerName, ownerCustomIconUrl and ownerLordTitleId leak from whichever row used the param last. I could allocate a fresh param per row, but the code clearly relies on one shared instance, and other code may hold a reference to it. So I reset those three fields in both places too, strings to empty and the title id to zero, next to the existing portrait reset. A test should fill a row with a real user and then fill one whose uid has no user, and check that name, icon url and lord title come back blank. A second test should check that a slot whose rally id is missing from DB_Rally builds without throwing.